The lesson-plan-by-class-and-subject screen has two faults. Changing a lecturer in the grid no longer warns when that lecturer already teaches the same session in overlapping weeks. With the CDKTVDHT unit setting, saving reports clashes between rows that simply have no lecturer or no room assigned. As a result, users either miss real conflicts or get pestered by false ones. Both warnings should fire only for real conflicts. The screen's main workflows also need automated coverage: creating a plan from the curriculum, adding subjects, saving, deleting, clearing timetable events, and locking and unlocking.

The grid handlers in frmKeHoachMonChiTietList decide which cell was edited by comparing `grdViewKHMon.CurrentCell.ColumnIndex` against hard-coded numbers. The lecturer column is 22, the room column 24, the week columns 18 and 19, and the weekday column 25 in the FENDATEC branch. The lecturer clash warning and the empty-lecturer and empty-room tracking in `CurrentCellDirtyStateChanged` all depend on those numbers. When I set the current cell to the `ID_cb` cell and change its value, the warning check runs only if its column index is 22, 18 or 19. The columns appear to sit one position further right than the handlers expect. Probably a column was inserted earlier in the grid, and these literals were never moved with it. I still need to confirm the current column order before relying on it.

The fix is to move each literal up by one: 22→23, 24→25, 18/19→19/20, and 25→26. Looking cells up by column name would be sturdier, and the code already does that elsewhere with `Cells("ID_phong")`. Here, though, I want the smallest change that restores behaviour, and every index in the two handlers has to move together. If I miss one, the lecturer check, the room check and the FENDATEC weekday check fall out of step with each other.

The second fault is in the pre-save clash loop used for CDKTVDHT. It pairs rows with equal `ID_cb`, or equal `ID_phong`, a different `ID_kh_mon`, the same session, and this row's start week inside the other row's week range. An unassigned lecturer or room is 0, so two plans that both lack a room match each other, and the user is asked whether to continue saving. Requiring `ID_cb > 0` and `ID_phong > 0` on the row being compared removes those false hits. Real clashes are unaffected, because a real one needs an actual lecturer or room on both sides. The in-grid warning already guards with `If ID_cb > 0` and `If ID_phong > 0`, so this brings the save path in line with it.

Now the tests. One starts from curriculum rows spread over two programmes and different `Ky_thu` values. It checks that creating the plan without choosing a system and faculty is refused. Once those are chosen, it checks that the plan rows per class come out with the right `Loai_gio`, `Top_thu` and `So_tiet_ctdt`, including the split of practice periods across groups. Running create a second time must add nothing. It also checks that the subject picker offers only the chosen major's programme, and that picking one appends it for every class.

The second test exercises most of the rest. Save only persists rows marked `Chon`. Setting a lecturer on a row triggers the warning text quoted in the test. Delete removes an unscheduled plan and writes a log entry in htNhatKy. It refuses a plan that has tkbSuKien rows and names it in the message, and those events can then be deleted separately. A locked plan ignores edits on save, and `cmdMoKhoaKeHoach` unlocks it.

Finally, with `Don_vi_su_dung` switched to CDKTVDHT, a save with no real conflict must go straight to the success message. A genuine lecturer overlap must produce the confirmation prompt, and answering No must leave `So_tiet_tuan` unchanged in the database. The setting is reset in a `Finally` block so other tests do not inherit it.